When the debugger's main window is resized, the settings area misbehaves. The path text boxes (program, SQR folder, ZIF, list folder, log file, the four include paths, flags and parameters) stretch, their Browse buttons slide right, and the status line widens. Everything else on the form stays where it was, so the layout comes apart and the fields no longer line up with the rest of the window. These controls should keep the position and size they are given in the designer, matching their neighbours, whatever the window size.

Right now each of the settings text boxes has Anchor set to Top | Left | Right. That includes txtProgram, txtSQRFolder, txtZIF, txtLisFolder, txtLogFile, txtInclude1 through txtInclude4, txtFlags and txtParms, along with lblStatus. Each Browse button (btnBrowseProgram, btnBrowseSQRFolder, btnBrowseZIF, btnBrowseLisFolder, btnBrowseInclude1 through 4) is anchored Top | Right. WinForms keeps the distance from each anchored edge fixed. So when the form gets wider, the text boxes and the status label grow by the same amount, and the buttons move right with the right edge.

The trouble is that this layout is probably not built to flex. The text boxes start at x 200 with a width of 330, and the buttons sit at x 534. The full-width fields (log file, flags, parms) are 370 wide, so they also end at 570. lblStatus runs from 8 to 570 at y 512. Some other controls on the form, which I still need to check, probably don't follow the right edge. Once only this group stretches, the fields spill past the rest of the content and no longer line up with it. Autoscaling at a different DPI, or a ClientSize applied after layout, could shift them the same way. The form reads as a fixed grid, so the grid should stay fixed.

There are two possible fixes. One is to add matching anchors to every other control so the whole form scales. The other is to drop the right-edge anchoring from this group. The first would mean redesigning the layout: deciding how the middle of the form should grow and probably adding a minimum size. That goes well beyond what is asked. The second puts these controls back on the default anchor, Top | Left, which is what the neighbouring controls already rely on. The simplest way to get that is to delete the Anchor assignments outright rather than write an explicit Top | Left value. The designer won't serialize a default, so the file stays clean and consistent with the controls that never had an anchor. Location, Name and Size stay exactly as they are, so the form looks the same at its design size.

Some edge cases need thought. The three text boxes without a button are 370 wide, and the ones with a button are 330 wide. Both kinds have to lose the anchor, or the rows stop lining up on the right when resized. lblStatus sits near the bottom at y 512 with a Top anchor, so removing Right leaves it fixed horizontally as well. I should look through the controls between the parameters row and the status label, and any other containers, for stray Right or Bottom anchors. Leaving one anchored would bring the same misalignment back in a smaller form.

Beyond this designer code, I don't expect anything else to change. It's still worth checking whether the form is meant to be resizable at all. If it isn't, a fixed border style may be the better follow-up, but that is a separate decision. I also need to make sure no code-behind sets Anchor or resizes these fields at runtime.

A test should create the form and check that each of these controls has Anchor equal to Top | Left. It should then change the form's width and check that each control's Location and Size match the designer values: the text boxes at x 200, the buttons at x 534 with size 36 by 22, and lblStatus at 8, 512 with width 562.